In the startup wiring class, the helper that hooks up parts living inside hidden-at-start windows, and its lookup table, are both named just "Windows". The name reads as if it manages or opens windows, when it really wires the contents inside them. Rename both so the name matches what they do, with no change in behaviour.

Today the startup loop calls, for each screen component, WireButtons, WireParts, SortWindow and then Windows. Windows walks s_Windows. Each row of that table holds a screen name, a window field on that screen, and then the fields or button names that live inside the window. The comment above the table says as much: these are parts that sat inside a window that starts hidden. The name Windows hides that meaning. Next to SortWindow it even suggests a second kind of window handling. I'll rename the method and the table to WindowContents and s_WindowContents, which says "the things inside the windows". A narrower name such as HiddenWindowParts would tie the name to the starting state rather than to the role.

This is a pure rename. The row check against screen.gameObject.name, the table entries, and the call order after SortWindow all stay the same. Both are private static members, so the call site in the startup loop and the foreach are the only references in this class. Only this file is changing, but I still need to search the project for any reflection or string reference to "Windows" or "s_Windows" before I rely on that. A test only has to confirm that the screens named in the table, such as Menu_Shop_Jem and Menu_Others_SelectUserIcon, still get their window contents wired at startup.